Property setters on our entity classes pass the old and new values to SetChanged after explicitly casting both to object. The casts throw away the declared type at every call site. Change tracking can only ever see boxed values, and each setter carries noise that hides the simple pattern underneath. QuarantineItem alone has over twenty such setters, and the same pattern repeats across many other entities. Setters should hand SetChanged their values with their real types (long, string, bool, enums, SellenorDateTime, arrays). Which values get recorded as old and new, and when, must stay exactly as it is.

Today every generated setter in QuarantineItem follows one shape. It calls SetChanged with the schema member, the current field and the incoming value, casting both values to object, and then it assigns the field. The other entities use the same shape: EPAi, DLPThresholdConfig, DLPCritLDPerDay, DLPCritLDPerDayAtta, DLPCritLiveData, EPAiClassifier, the settings class with Dpi, Margin and PixelSize, the one with Executable and the keyring fields, and the Clerk class with AlsoForRetroactive. The casts are written out even where C# would convert implicitly. That pins overload resolution to an object-typed SetChanged.

The cost is that SetChanged never learns the static type of what it is comparing or storing. Value types such as long, bool, enums and the SellenorDateTime struct are boxed on every assignment. If SetChanged has, or gains, a typed or generic form, these call sites will never reach it while the casts are there. I still need to check exactly which SetChanged overloads the base class offers. That decides whether dropping the casts changes which method runs or is purely a readability cleanup. Either way, the call sites should not choose the overload themselves.

My approach is the smallest one. I drop the two casts from each call and leave the member argument, the argument order, and the "SetChanged first, then assign" order untouched. The comments in the sibling files depend on that ordering: the old value must reach change tracking before the field is overwritten. I won't collapse the setters into a helper or reorder anything. I also considered keeping one cast to force the object overload in ambiguous cases. That would keep the noise I want gone, so I'll only do it if the compiler reports an ambiguity somewhere.

Some edge cases need care. The reference setters in EPAiClassifier, DLPCritLiveData and DLPCritLDPerDayAtta come in pairs. One takes the entity and passes the long id from Contexts.GetObjectID. The other takes the raw id. Both hit the same schema element, so both must still resolve to the same overload with a long, or the pair could be tracked differently. Strings can be null, and null still has to flow through as before. The SellenorDateTime fields default to InvalidDateTime rather than null, so whatever comparison SetChanged performs must behave the same for that sentinel. m_warrExtractExtensions is an array. If a typed path compares with default equality, it is still reference equality, probably matching what object.Equals gave before, but I'll confirm. Enums such as m_enuCritType and m_enuVersion should compare by value exactly as the boxed form did.

Beyond the files in front of me, the same cast pattern probably exists in further entity classes. I'll apply the same edit to all of them so no setter is left on the old shape. Any code generator or template that emits these setters needs a look too, so regenerated classes don't bring the casts back.

For tests, I want to pin down behaviour rather than syntax. For a representative long, string, bool, enum, SellenorDateTime and array property, setting a value should record the previous value as old and the new one as new, exactly as before. Setting the entity form and the id form of a reference property should land on the same tracked element. Assigning null to a string property, and assigning InvalidDateTime to a date property, should give the same tracking result as the current code.